Several battle calculations use the wrong combatant. Damage reduction takes the attacker's defence stat and always the same ailment slot, so defence barely matters. Lethal Weapon (move 76) and move 78 apply paralysis or poison only, without the B-1 drop, to almost every target, while immune targets fall into the wrong branch. The ability check that blocks on-hit ailments looks at the attacker's ability instead of the target's. The "cannot act" log for a pass fires on either side's turn. One fallback damage path also triggers the damage effect an extra time. Battles should use the defender's values throughout.

Right now the main hit calculation sets busyu from galData[useID, 2] plus izyo[6] plus barir. useID is the acting card, so the defence term subtracted from the attack is the attacker's own column 2. The izyo[6] term is read no matter which way the hit goes. The two special paths near the move-12 handling repeat this, with and without the +2 evolution bonus. The effect is that a strong attacker partly cancels its own damage, and the target's defence and ailment state are ignored.

The fix is to read column 2 at aiteID, the opponent, and pick the ailment slot from hyo: izyo[6] when hyo is 0 and Eizyo[6] otherwise. It has to happen at all three sites. The sites differ in whether the halving comes before or after the clamp, and I leave that ordering exactly as it is, because only the operand is wrong. I keep the sinka split and the +2 so evolved cards still get their bonus. In the fallback branch there is also a direct desEfe(hyo) call after the clamp to 1. desEfe now applies the type factor and resets bairitu to 1 for poison ticks and move 200. So this extra call probably plays the effect and factor a second time for that hit. I'm removing it, but I still need to confirm that this path reaches the usual desEfe call exactly once.

Moves 76 and 78 have a broken first condition. It reads usetokusei 0 or 9, or column 11 not equal to 3 (or 4 for move 78). Almost every target has some other column-11 value, so nearly everything takes the ailment-only branch. The abilities-1/12/21 branch is reachable only when column 11 is the immunity value. That is backwards. The first branch should cover only abilities 0 and 9, which take no stat drops. Column 11 equal to 3 (or 4) means the target is immune to the ailment, so it should join abilities 1, 12 and 21 in getting B-1 without the ailment. Everyone else falls through to the combined branch. I update the comment on move 76 so it describes this order and doesn't repeat the old claim.

The on-hit ailment abilities, such as the powder ability and usetokusei 15, have a swap. When hyo is 0 the ailment lands in Eizyo, but the 1/12/21 immunity test reads galData[galID, 4], and the hyo-1 side reads EgalID. The test should look at the side that receives the ailment, so the two IDs swap places and the comment now names EgalID.

The "unable to act" log fires whenever selectKekka is 99. selectKekka is a player-side selection, so an enemy turn can print the player's pass message. Limiting the log to hyo == 1 ties it to the side that chose the pass. That guard assumes hyo 1 is the player's acting turn in this block, and I want to check that assumption against the caller before relying on it. Related code elsewhere is moving from selectKekka to selectMember for party lookups and from useID to galID for the accuracy ability. Any remaining selectKekka or useID use in this file is worth a second look for the same confusion.

Tests should cover the following. Damage from a fixed attacker should change when only the defender's column 2 changes, and it should not depend on the attacker's column 2. That needs checking for hyo 0 and 1 and for sinka 0 and 1. Move 76 against a column-11 value of 3 should give B-1 with no paralysis. Move 76 against usetokusei 0 or 9 should give paralysis only, and against an ordinary target it should give both. Move 78 should behave the same way with value 4 and poison. A target with ability 1, 12 or 21 should block on-hit ailments from either side. The fallback path should apply the damage effect once per hit.